The update checker has its version-check address and update download base address fixed in the source. Changing the update server therefore means rebuilding the application. These addresses should be configurable per deployment through the application's settings, so different installations can point at different update servers.

In modUpdateCheck, STR_VERSION_CHECK_URL and STR_UPDATE_BASE_URL are compile-time constants holding literal addresses. Every build talks to the same server, and moving it means editing code. The module already uses the Private ReadOnly field pattern for STR_UPDATE_FOLDER, which is computed at runtime. I'll follow that pattern and initialise both URLs from My.Settings.UpdateVersionCheckUrl and My.Settings.UpdateBaseUrl. Keeping the existing names means every call site in the module keeps working as is. They can't stay Const, because a Const needs a compile-time value.

The settings entries have to exist, with defaults matching the current addresses so behaviour doesn't change. That means the settings designer and app.config need updating. These fields are read once when the module initialises, so a settings change only takes effect after a restart. An empty or malformed value will probably break the request or the URL concatenation. I still need to check how the base URL is joined with file names, since a missing trailing slash would matter. A test should confirm that both fields reflect the configured values.